The test helper `Game` has a `Find(name)` method that only forwards to `GameObject.Find`. It adds nothing, and it makes test code look like it uses game-specific lookup logic. Tests should call Unity's `GameObject.Find` directly, so readers see the real API and the helper stays lean.

Right now `Game.Find(name)` is an expression-bodied pass-through to `GameObject.Find(name)`. Inside the helper, `Shown`, `Monkey` and `Controller` go through it, and the tests call it for objects such as "Loading", "Menu", "LeftArrow", "RightArrow", "Hint", "Monkey" and "marm". Because it is only an alias, it hides the fact that these lookups are plain engine lookups. A reader has to open the helper to learn that. I'm deleting it rather than adding behavior to it, because it carries no logic worth keeping.

Inside the helper, `Shown`, `Monkey` and `Controller` now call `GameObject.Find` directly and behave exactly as before. Every test call site has to switch to `GameObject.Find` as well, or the test project will not compile. I still need to search the whole test project for any remaining `Game.Find` uses. No new test is needed. The existing assertions, including the null and not-null checks on lookups, should pass unchanged, which confirms the behavior is the same.